In the mailbox's compose view, clicking 发送 (send) or 保存 (save) does nothing: the written mail is neither stored nor delivered, and the view never returns to the mail list. Both buttons should save the mail. Send should also deliver it through the user's configured SMTP server. Either way, the user should land back on the refreshed list, with the new mail listed.

Today the designer gives btnSend and btnSaveEmail a name, size and text but no Click handler, so both buttons are dead. The two actions share almost everything: build an EmailSendEntity from txtAccount, btnSender, txtRemark and txtContent, store it with EmailSendService.AddEmail, then clear the fields and switch back to the list. So I wire both buttons to one BtnSaveEmailClick and branch on sender == btnSend to also call EmailSendService.SendMail. A failed save shows an error and stops there. A failed send shows an error too, but the mail is already stored, so the view still goes back to the list.

Going back means making pnlStatus visible and docking pnlMain to the bottom. Dock layout in Panel2 follows the reverse order of its Controls collection. I move panel1 after pnlMain so that panel1 is laid out before pnlMain; probably that is what keeps the layout correct once pnlMain docks to the bottom, but I'll check it on screen. A test should cover two paths. First, write and send one mail to a local listener: the body arrives, and the stored row's Sendstatic becomes "1". Second, write and save a second mail. After each click, pnlStatus should be visible and the grid should list the title.